The logging helper is hard to read because many local names are vague or misleading. The assembly-load handler is called MyAssemblyLoadEventHandler. A variable holding the service pack is called serviceVersion, and a second version variable is called version1. In ProbeDirectory, a flag named directoryExists is actually true only when the probe created the directory itself. Other names are opaque abbreviations, such as rname, rn, rdr, modNames and source2. I want these names to say what the values mean. Logging behaviour, context keys and output must stay exactly the same, so that later maintenance does not misread the code.

This is a readability pass over the Log helper, done alongside similar tidy-ups in neighbouring reader classes. Nothing about logging behaviour should move. The MappedDiagnosticsContext keys must stay the same: TopAssemblyVersion, TopAssemblyName, AssemblyVersion, AssemblyName, Source, Line and MemberName. The OS description attributes, the throttle setting of 5000 entries per minute, and the embedded NLog.config lookup also stay as they are. The work is purely about names and a couple of needless temporaries.

The name that worries me most is in ProbeDirectory. There, directoryExists starts false and becomes true only inside the branch where Directory.Exists(path) was false and the method calls Directory.CreateDirectory. The finally block then acts on that flag, probably to remove the directory again. Reading the name literally suggests the cleanup runs when the directory already existed. That is the opposite of what happens and invites someone to "fix" it into deleting a user's real log folder. I'm renaming it directoryCreatedHere, which matches the condition it records. I'm leaving the control flow untouched, including the case where creation succeeds but the temp-file write fails. The flag is still set in that case, so cleanup still runs.

In the OS-info block, two names clash. The string version holds os.Version.ToString(), and version1 holds the Version object itself. I'll call the object osVersion. I'll also rename serviceVersion to servicePack, because it is built from os.ServicePack and written out as ServicePack=. The assembly name handling appears twice, for the top-most Sellaza assembly and for the calling assembly. Both split FullName on commas into modNames, which is not module names at all. So both become fullNameParts. The Substring(9) on the second part stays as it is. Changing how the version is parsed is a different task, and I don't want to mix behaviour into a rename.

The NLog bootstrap uses rname, rn, logconfigstream, rdr and cfg. I'll use resourceNames, resourceName, configStream and reader. The cfg temporary serves no purpose, so the new XmlLoggingConfiguration can be assigned straight to LogManager.Configuration inside the same using blocks and lock. The tracker path's source2 is really "Source:Line", so sourceAndLine. The handler becomes OnAssemblyLoad, the usual .NET naming for an event callback. The executingDomain local is only used once, so the subscription can go straight onto AppDomain.CurrentDomain.AssemblyLoad.

The handler rename is the only change that can reach beyond local scope. I still need to search the project for any other reference to MyAssemblyLoadEventHandler. That includes an unsubscribe, a reflection lookup by name, or documentation comments. If an unsubscribe somewhere still named the old method, the build would catch it. A string-based reference would not be caught, so the search matters. Every other rename is method-local, and the compiler will flag any miss.

For verification, behaviour should be identical, so the checks confirm equivalence. Initialising the logger should still produce the same OS attribute string and the same TopAssembly context values. Logging from a calling assembly should set the same AssemblyName and AssemblyVersion values. Tracker messages should still receive the "Source:Line" pair. For ProbeDirectory, a test should pin down two things. A directory that already exists must survive the probe. A directory the probe had to create is handled by the cleanup path, and the method's return value reflects whether the temp-file write worked.